A few spots in the vehicle and AI route code carry needless noise: a redundant cast when setting the URP shadow distance, and throwaway locals that are assigned and immediately returned or stored. I want these tidied so the code reads directly, with behaviour exactly unchanged.

In VehiclesManager, the shadow distance setter writes NewShadowDist into the current URP asset's shadowDistance through an explicit float cast. Since shadowDistance takes a float and the value converts to it anyway, the cast adds nothing. NewShadowDist is probably already a float, so dropping it changes neither the stored value nor the shared asset side effect the comment warns about. GetVector3 builds a Vector3 into a local and returns it on the next line, so returning the constructed vector directly is equivalent.

The same pattern shows up in AICarRoute6, where a squared distance goes into a local only to be copied into CheckDistanceArray[i]. I'll write it straight into the array and leave the IndexOf tie-breaking alone. None of this should alter behaviour. A test should pin down three things: the asset's shadowDistance equals the passed value, GetVector3 returns the array's first three components in order, and each car still picks the same nearest waypoint.